The listing agent extension's messages read like internal identifiers spelled out as words, for example "Validation missing model: " or "Extension spec not found: {0}". Dealers who hit a validation problem while listing a vehicle see these strings and cannot tell what to fix. Every user-facing message in the listing agent's Translation class should become a short, plain-English sentence that tells the user what is wrong or what to do. The message keys and the existing {0} placeholders must stay as they are, because callers fill them in. The file names and separators in the same class are not messages and should not change.

The Translation class for the listing agent holds static string properties. A few of them are technical values: the CSV file names (Manufacturer.csv, Transmission.csv, VehicleTypeBodyStyleMapping.csv), the Space separator and the embedded-files prefix. The rest are user-facing validation and setup messages, and those are just the property names turned into words. Some end in a dangling ": " and some carry a {0}. The same pattern shows up in the other message classes (RulesMessages, GeneralMessages, Frwk), and those are being rewritten in the same way, so this class should match them.

I'll rewrite only the message strings and leave the file names, Space and UsingBusinessRulesEmbeddedFiles alone, because code reads or concatenates those. The main constraint is placeholders. Any message that has {0} today must still have exactly one {0}, or string.Format will either throw or drop the argument. That covers ExtensionSpecNotFound, ValidationManuYearInvalid, and the four "cannot be listed" messages for body style, make, model and transmission. The messages that currently end in ": " without a placeholder are probably concatenated with something by their callers. I need to check whether any caller appends a value to them, because a full sentence such as "Select a model." would read badly with text tacked on after it.

The wording should say what the rule requires. For ValidationManuYearInvalid I plan "must be between 1886 and {0}", and for the description "at most 2,499 characters". I should confirm these numbers against the checks that raise each message, so the text matches the real bounds, including the inclusive or exclusive edges. I also need to confirm that {0} in the year message is the upper year and not the value the user entered.

Tests should format each message that has a placeholder, using a sample argument, and assert that it produces a complete sentence with no leftover braces. A test per validation rule should assert the exact message it returns. That way a caller that still appends text, or a limit that drifts away from the wording, gets caught.